Non-player objects passing a door or merchant trigger currently change the "press E" prompt and the door's entered state. For example, something leaving while the player stands there hides the prompt and blocks opening. Only MainCharacter should affect these interactions.

Right now OnTriggerEnter2D in OpenDoor sets triggerEntered to true for any collider. Unless the door is locked, it also handles the open prompt. OnTriggerExit2D clears triggerEntered and hides both the prompt text and the "Locked" text, again for any collider. Update only checks plr.name == "MainCharacter" at the moment of pressing E. So an enemy or prop leaving the trigger while the player is inside drops triggerEntered, and the door won't open. A stray object entering can also show the prompt when no player is near. Merchant has the same flaw: a foreign exit resets messageturn and cantype.

The simplest fix is to return early in both trigger callbacks whenever other.name isn't "MainCharacter". That way plr and every flag reflect only the player. I keep the existing name check in Update as a harmless guard, and I update the comments in both scripts. A test should cover a non-player collider entering and exiting while the player is inside: the prompt stays visible and E still opens the door.